When a worker thread (a progress window's operation, a background task reporting an error) asks the message box service for a box, the call gets to the UI thread differently from the project's usual way. It should use the same path, so failures while showing the box reach the caller.

Today `OnUIThread<T>` resolves the `Dispatcher` from the container and checks `CheckAccess()`. It calls `show()` directly on the UI thread and otherwise uses a plain `dispatcher.Invoke(show)`. That raw `Invoke` is probably the problem. An exception thrown inside `show` on the dispatcher may pass through the dispatcher's own unhandled-exception machinery before, or instead of, reaching the waiting worker. The call also does not follow whatever timing policy the project's dispatcher helpers apply.

`DispatcherHelpers.InvokeUntimedWithoutExceptionHandling` already exists. Going by its name, it runs the delegate on the dispatcher with no timeout and no extra exception wrapping. I still need to check whether it runs the delegate inline when the caller is already on the UI thread, as the old branch did. That matters because calls from the UI thread must not deadlock or be reordered. Since the helper takes an action, I capture the result in a local. The doc comment needs rewording to match. A test should show a message box from a worker thread and get the user's answer back. It should also confirm that an exception thrown during `show` reaches the caller.